The updater breaks when the install folder has a space in its path. The paths it passes to the self-update helper get split apart, so the update fails. Also, if downloading or unpacking a package throws, the launcher is left with nothing running. The update should work from paths with spaces, and any failure should still start the current version.

Right now the launch of the UpdateBlockExe helper builds its Arguments by joining the new-version file path, the UpdateSelfFile path and LauncherProcessName with bare spaces. Once _rootFolder contains a space, the helper gets more arguments than it expects. The fix is to quote each of the two paths. LauncherProcessName is a constant process name, so it can stay unquoted. I'm keeping the single argument string rather than switching to some other argument-passing scheme. The tests expect the helper to receive three separate args, so they compare against newline-joined values. The test root folder name now contains a space so that this path actually gets exercised.

Both download catch blocks currently only log _updateInfo.Package.Name and the message. After that, nothing launches the app. Calling StartMainApp() there keeps the user on the old version. A test should cover a package whose signature matches but isn't a zip, and check that App.1.0 launches and no App.2.0 folder is left behind.